Editing a colour-typed property value from this pane should open the colour picker, but the call still asks for the old colour picker pane by its former name and type. That name no longer matches the current panes, so picking a colour value is broken. This needs fixing so colour editing works again.

When propertyValueType equals PropertyEntity.PropertyType.Color, the code builds a pane by its full type-name string, "Obtavo.Windows.Forms.Panes.ColorPickerPane", holds it as ColorPickerPane, and opens it modally against _PropertiesValuesDataTable and selectedRow. The picker is now ItemColorPicker in the same namespace, and PropertySetPane still creates it under the old name too, so this path is not the only one pointing at the old one. Since CreatePane resolves a string, a stale name probably fails only at run time, not at compile time.

I change both the string and the declared type together. If only one changed, the assignment or the lookup would break. Keeping the string literal matches how the other panes are called here; a shared name table like PaneNames is not used in this spot. A test should choose a colour property and check that ItemColorPicker opens and hands back a row. Non-colour types must still open ValuePromptPane.